The resurrection action request never tells the server who is being resurrected. The caller passes a target user id, but the request goes out without it, so the server cannot act on the intended player. The request needs to carry that target.

In ActResurrection.CallDelegate, I build the URL from ServerComWork.stBaseURL plus "ActplayResurrection.do" and create an empty WWWForm. I accept target_user_spid as a parameter, but I never put it on the form. The form goes to ServerWebRequest with the headers and delegate, so the server gets an empty body. The doc comment even says the target is dropped. The fix is to add target_user_spid as a form field before I build the request. The field name should match the parameter name. That name is probably what ActplayResurrection.do expects, and I'll check it against the server side or the other action starters.

I won't add extra checks here. Other form builders in this file probably pass values straight through, so I'll match that. I'll also update the summary comment so it no longer says the target is missing. A test should capture the outgoing form and assert that the target_user_spid field holds the value the caller passed.